The workspace setup and menu code has needless clutter. A stray double semicolon sits after the pad content return. Single-use locals hold a created layout or a new workspace only to assign it on the next line. Tidy these spots so the code reads cleanly, with behaviour unchanged.

The pad menu item's builder returns the result of GetPadContent(padName) and ends with a doubled semicolon. It is harmless, an empty statement after a return, but it looks like a typo. In the layout submenu handler, a new IWorkspaceLayout is built with oXWorkSpace.Create(layout), stored in a local, then assigned to oXWorkSpace.WorkSpace.WorkspaceLayout. The same pattern appears where the workspace picks its first registered layout, and where the IDE startup creates a Workspace and passes it to SetWorkSpace. None of these locals is used again, so I fold each into a direct assignment or call.

I keep the existing comments as they are: a fresh layout on every selection, and the rule that Layouts must not be empty. Inlining moves the read of oXWorkSpace.WorkSpace ahead of Create, but Create still runs before the setter, and the null check on layout still guards it. There is no new logic to test, so a build plus a quick check is enough. Switching layouts from the menu should still replace the layout, and startup should still set the docking layout.